When a POS sale includes refunded items that carried a whole-order discount (DscZhengDan), the trade's computed total comes out wrong. The refunded lines' whole-order discount is added back instead of being taken off. Totals should reflect refunds correctly so the amount charged and recorded is accurate.

The total adds rounded VIP-discounted prices of the current non-free retail products. It subtracts the VIP-discounted value of non-deleted, non-free, refunded lines in retailProdInfos. It also subtracts the MljTotal of non-deleted refunded lines. But it then adds the DscZhengDan of those same refunded lines. MljTotal and DscZhengDan are both discount amounts attached to refunded lines, yet they are treated with opposite signs, which looks inconsistent. The intended meaning is probably that the refund side's whole-order discount is removed just like its MljTotal. As written, refunds that carried a whole-order discount inflate the total.

The fix is to flip that one term from plus to minus and leave the same filter (IsDel == false && IsRefund == true) in place. I'm not restructuring the expression or adding rounding, so I keep the fix minimal. VipDscTotal and the other fields computed nearby don't depend on this term. Still, I should check whether anything downstream, such as printing or payment, compensates for the old sign. A test should build a trade with a refunded line that has a non-zero DscZhengDan and assert that the total drops by that amount. It should also check that a trade with no refunded lines gives an unchanged total.